Starting the main task while its window is still open does not work. The second start should not leave two windows fighting over one task name, and it should not fail. A fresh window for the task should replace the old one. It should open on the task's start page, and the old window should no longer be shown. This matters because a user or a menu can restart the main task at any time. Today that path probably fails inside the task cache, where the task name is already taken.

When a task starts, the code builds a new Task from the configured start page and arguments. It puts that task into StateCache before it creates the form, because the layout is initialised against it. The form's OnClosed takes the task out again. If a task of the same name is still open, its entry is still there when the new one is put in. I expect PutTaskInCache to object to that, and the failure comes out of StartTask wrapped in a UIException. I still need to check that against the cache code. The fix is to call StateCache.RemoveTaskFromCache with the new task just before PutTaskInCache. The new task has no states yet, so this only frees the name. The old task's states stay until its own form closes.

The code suggests two other routes. One is to reject the second start. That is not what callers want from a restart. The other is to close the old form first and let OnClosed clean up. That ties the restart to the order of form events, which I would rather not do. Releasing the name is the smallest change. One edge case needs a look: when the old form closes later, its OnClosed removal must not take out the new task's name entry. How the old window ends up hidden is probably down to the application context taking the new form as its main form. I should confirm that rather than assume it.

For the test, the existing test sets up a temporary directory with a .config carrying the uiprocess section, plus its own AppDomain. I will move that setup into a helper that takes a step to run on the UipRunner, so both tests share it. The new runner step runs the main task and keeps the first form, then starts UipTasks.MAIN again. It reports three things: whether the new form is the same object as the first, whether the first form is visible, and the new form's active page. The test expects "False:False:UipFirst". If a UIException is thrown, the step returns its inner message so a failure is readable. It always closes the main form and stops the main task at the end.